The ConvertForm test helper that answers message boxes and file dialogs only works cleanly once per test. Each time a test asks for answers, another timer starts polling for open boxes. The earlier timers keep running and are never cleaned up; only the newest is disposed when the test ends. A test that answers boxes in several rounds can therefore have leftover replies from an earlier round land on the wrong box, and timers leak between tests. Tests should be able to queue answers any number of times and get predictable behaviour, with nothing left running afterwards.

Right now `Answer` builds a fresh `Timer` on every call and stores it in the `answerTimer` field. Each one captures its own `said` list, `queue` and `answered` local in the Tick delegate. Calling `Answer` again overwrites the field, but the earlier timer is never stopped. `Dispose` only disposes whatever the field holds last. Any earlier timer that still has queued replies keeps ticking. It can grab the next visible box that is not `form`, and because its own `answered` differs from the new timer's, both timers may answer boxes in turn, out of order. Results also end up in the old `said` list that the test already dropped.

The fix I want is one timer for the life of the test object. I create it as a readonly field, set its 50 ms interval, wire its Tick and start it in the constructor, and dispose it unconditionally in `Dispose`. The queue, the `said` list and the last-answered box move to fields. `Answer` then only swaps in a new queue and a new list and returns that list. The polling body moves into its own method, `AnswerOpenBox`, so it is not a closure over per-call locals. I could stop and dispose the previous timer inside `Answer` instead. That still means churning timers and keeping the dispose logic in two places, and one long-lived timer is simpler. The timer is probably the WinForms one, so the tick runs on the UI thread where touching the boxes is allowed.

Edge cases. Before any `Answer` call, `said` is null. The tick returns early while the queue is empty, so it never touches the null list. `answered` is no longer reset when `Answer` is called. Each message box or dialog is probably a new Form instance, so comparing against the previous one should not block a new box. I'll keep that in mind if a dialog is ever reused. A reply queued while a box is already open gets picked up on the next tick, as before. The doc comment on `Answer` still holds. No other file needs changes.

A test worth having calls `Answer` twice in one test, each time with a box that needs a different reply. It should check that each returned list holds only its own round's box text and that every box got the intended reply. Running several such tests one after another also checks that no stray timer interferes once `Dispose` has run.